The comments in the loyalty program's policy customers criterion are written in Polish. This covers the user control UC_AdditionalProductCriterial, its presenter, its interface and the call in the policy form. Anyone who doesn't read Polish cannot follow what the criterion does: it restricts a policy to chosen customers and checks that at least one is picked. Translate these XML doc and inline comments into English so the code is readable to the wider team. Behaviour must stay exactly the same.

Right now the view's summaries and the inline note in the load handler explain in Polish what the control does. The control represents the "policy only for chosen customers" criterion. It loads the system's customers through vrcPresenter.LoadCustomers(), and customers already set in EditValue stay checked after the load. LoadSelectedCustomers(int vrpPolicyId) reads the policy's customers. IsSelected, EnabledControl and SelectedCustomer are described as the restriction flag, the whole-criterion enable switch and the chosen customers by id. I want English comments that say the same things, so I keep each meaning intact. That includes small details that are easy to lose in translation: "ids only" on SelectedCustomer, and the remark that earlier checks survive the list load.

Only comments change. I leave the attributes alone, [DefaultValue(true)] and the Browsable and DesignerSerializationVisibility settings, and I touch no code. I use one set of terms, "customers" and "the policy's customers criterion", in the presenter, the interface and the form call too, so the pieces read consistently. Some user-facing strings such as "Podgląd polityki" are UI text rather than comments, so I leave them. Localizing them would be a separate task. No test can pin down comment wording. The only check needed is that the project still builds and that the designer still opens the control.